The message dialog helper throws a NullReferenceException when ChangeLbl is called and no message label exists, which happens when the dialog was opened with an empty message. Updating the text should do nothing in that case. Repeated setup should also reuse the existing label instead of creating a new one each time.

The label is only created inside the branch that checks !string.IsNullOrEmpty(strMessage). If the form is built with an empty message, lblMessage is never assigned. ChangeLbl then sets this.lblMessage.Text and reads this.lblMessage.Width to recenter the label, and both throw on null. Also, each pass through the setup branch creates a new Label and adds it to objForm.Controls. That discards the reference to any earlier label, so the dialog can end up with orphaned labels that ChangeLbl no longer updates.

I'll make ChangeLbl return early when lblMessage is null. That is the least surprising behaviour for a dialog that was created without a message. Creating a label there instead would need the font and positioning logic from setup, which I'd rather not duplicate. In setup I'll create the label only when none exists yet. Controls.Add is still called each time; adding a control the collection already holds is probably harmless, but that is worth checking. Tests should pin down three things: ChangeLbl on a form built with an empty message does not throw, ChangeLbl still updates the text after a normal setup, and running setup again does not replace the existing label.